The Sunday School visitor window is not tied to any class or Sunday. Adding a visitor only writes a general visitor attendance row for today, so visitors never appear on a class's roll. Typing a new visitor also creates a brand-new family named after them. The window should record the visitor on the chosen class's roll for the chosen Sunday, without enrolling them. New visitors should go into a shared Guests family rather than each getting a family of their own. Search should also fill in as the user types, and Help should open the Sunday School help.

Today FormSundaySchoolVisitor has only a parameterless constructor and holds no class or date. When someone is added, it creates a VisitorAttendanceDatabase row with VisitorPersonId, AttendanceDate set to DateTime.Today, empty comments and a CreatedAt time. That row is unrelated to any class, so the new per-class roll window (FormSundaySchoolAttendance, which has an Add Visitor button and a Sunday picker) cannot show these visitors. The record needs to be keyed by class and Sunday. It should sit next to the members on that roll, not in a separate attendance table.

I'll add a constructor that takes a classId and a sessionDate and stores them in readonly fields. The date is normalised with .Date so a time part can't split a Sunday into two sessions. The old parameterless constructor stays and chains to (0, DateTime.Today), so existing callers still compile. A classId of 0 probably doesn't match a real class, so I still need to check what AddSundaySchoolVisitor does with 0. It should return false and show Visitor_NotSaved rather than write an orphan row. The save then becomes a call to PrineZoDatabase.Instance.AddSundaySchoolVisitor(_classId, _sessionDate, personId), and the status label uses the bool it returns. The class summary will say plainly that this writes a visitor row on one Sunday's roll and enrolls nobody.

Creating a new visitor currently calls AddFamily with the last name, or the first name when there is no last name, and then AddPerson with forceNew and allowBlankLast. Every one-time guest therefore clutters the family directory with a single-person family. I'll move that work into PrineZoDatabase.Instance.CreateSundaySchoolGuest(first, last, phone), which places the person in a Guests family. Keeping this in the database layer means the form no longer fills in five empty Person fields. It also lets the Guests family be found or created in one place. I could keep the family logic in the form and just pass a fixed family name, but then the roll form or any other caller would have to repeat it. The personId <= 0 check and the Visitor_NotSaved message stay the same.

For searching, Search currently reads TextBoxSearch directly. I'll give it a text parameter so one routine can serve several boxes. A TextChanged handler on TextBoxSearch, TextBoxFirstName and TextBoxLastName runs Search once the trimmed text reaches two characters. This way, typing a new visitor's name shows existing matches before a duplicate is created. The Search button passes TextBoxSearch.Text, and AcceptButton still points at it. One edge case: below two characters the list isn't cleared, so stale results can remain. That seems acceptable because the next search clears _found and the list first. Since Search clears _found, the selection index into _found must be read against the list from the latest search.

The Help button moves from FormGeneralHelp.Show to a FormSundaySchoolHelp built with its VisitorHelpText and shown through OwnedDialog.Show. That keeps visitor help with the rest of the Sunday School help. I need to confirm both of those exist and that the dialog is disposed by the using.

Tests should confirm three things. Adding an existing person writes exactly one visitor row for the given class and date, and not one for today when another Sunday was passed in. Creating a new visitor puts the person in the Guests family without adding a new family, and doesn't enroll them as a class member. Typing two letters in the first or last name box fills the list, while one letter does nothing.